The data-access classes in LORLARIA.Data each name their pidevEntities context variable differently: `point` in the lookup queries, `idb` in the status lookups, `rdr` in the import-assets code, and probably other names elsewhere. Only `rdr` even hints at a reader, and none of them says "database context". This makes the code harder to read and review. It also makes searching for every place a context is opened awkward. I'd like every method that opens a pidevEntities context to use one plain, consistent name for it, with no change at all to what any query does or returns.

Today every lookup method in this file, from GetAllLookupAuditEmployees through GetUnScheduledObjects, opens a pidevEntities context in a using block and binds it to a local called `point`. It then builds a LINQ query against `point.CH_tblEmployeeBasics`, `point.PI_Establishment`, `point.PI_Entity` and so on. The private helper SelectEstablishments takes the context as a parameter also named `point` and joins PI_Entity, CH_tblMastNatureza and PI_Establishment onto the supplied query. Nothing is broken here. The trouble is the naming. `point` means nothing in context, and sibling files use `idb` and `rdr` for the same thing. A reader has to stop each time to work out what the variable is.

I'm settling on `db`. It's short, it's the usual convention for an EF context, and it already reads naturally in expressions like `db.PI_UserEntity.Any(...)`. I considered other options. Using `var` with a longer name such as `context` would make the long join lines even wider. Wrapping the context in a repository base class would be a real refactor with behaviour risk. Consistency is what's wanted, not a new abstraction.

The rename has to be complete inside each using block. That includes the places where the context is captured inside lambdas rather than used at the top of the query. Examples are the `Any` subqueries on PI_UserEntity, PI_EmployeeOrgHierarchy, PI_EntityProduct and CH_tblProjectObjects, and the nested `!CH_tblAgendamentor.Any` in GetUnScheduledObjects. Missing one of those would simply fail to compile, so the compiler covers me there. The calls `SelectEstablishments(point, model)` in GetAllParentObjectPartialView and GetUnScheduledObjects must pass `db`. The helper's own parameter gets the same name so the convention holds across the method boundary.

One edge case deserves care. I need to make sure no method already has a parameter or local called `db` that would clash or be shadowed once the context takes that name. In the lambdas the range variables are `a`, `UE`, `EO`, `EP`, `PO` and `AG`, so there's no collision. The same goes for the other files: the status lookups that use `idb`, and GetAllImportAssetsPaging plus the single-record lookup that use `rdr`. In all of them the rename is purely lexical. Query translation, the ordering, the Skip/Take paging and the point at which results are materialised inside the using block all stay exactly as they are. The comment in the status lookups about materialising with ToList before the context is disposed still applies unchanged.

Beyond this file, the same rename goes through the other data classes: the employee/entity lookups, the status and BPM activity lookups, and the import-assets methods. Probably other files in the data layer as well. I should search the project for `new pidevEntities()` to catch any remaining `point`, `idb`, `rdr` or similarly odd names. That way the convention ends up uniform instead of half-applied.

As for tests, there's no behaviour to pin down beyond "nothing changed". The useful check is that the solution builds cleanly. If lookup tests exist, they should still return the same lists and record counts for a given client, filter and page. That would show the captured-context subqueries and the SelectEstablishments joins still resolve to the same context instance.